When the game predicts where a baserunner will be at a future time, the predicted position moves away from the base he is running toward instead of closer to it. Predictions should place the runner along his path toward the target base, so that play decisions based on them are correct.

GetRunnerPositionAtTime scales a unit direction by elapsedTime times TargetRunner.BaserunningSpeed and offsets the runner by that amount. The direction is built as runner position minus base position, which points from the base toward the runner, so the offset pushes the runner away from TargetBase. The comment above the caller even describes this as projecting along the base-through-runner line, as if that were intended. It is probably why _timeRunnerToBase, computed from this projected position, comes out too large. I will flip the subtraction to base minus runner so the offset heads toward the base, and rewrite that comment to match.

Flipping the sign is simpler than negating runnerOffset afterward. One edge case: if the runner already stands on the base, the vector is zero and Normalize gives nothing useful. I should check how that case behaves. A test should place a runner short of a base and assert that the predicted position at a positive time is closer to the base.